Uploading photos fails under Mono on a case-sensitive file system whenever the folder path or a file name has capital letters. The uploader must read each file from its real path and keep its name as it is, so uploads work on Linux as well as Windows.

Both upload loops walk `dirInfo.GetFiles("*.jpg")` and pass `file.FullName.ToLower()` to `ftp.Upload`. On Windows the file system ignores case, so the lowercased path still finds the file. Under Mono on a case-sensitive system it does not. A folder such as one under a capitalised home directory, or a photo named with capitals, becomes a path that does not exist, and the upload fails. The remote name is probably also taken from that path, which would silently rename the file. The fix is to pass `file.FullName` unchanged in both loops. Lowercasing only the name part would not help, because `Upload` is handed a full local path, and any change to its case can miss the file.

The thumbnail code in the other file now matches extensions regardless of case. These upload loops still call `GetFiles("*.jpg")`, which Mono matches by case, so how they treat ".JPG" files still needs a look. A test under Mono should upload from a mixed-case folder containing a mixed-case file name, through both loops. It should check that each file is read and arrives with its name unchanged.